The report table layout has several faults. Setting a width or height policy twice keeps the first value. Style strings with spaces after ';' parse wrongly. Font sizes such as "10.5" depend on the machine's locale. Cells ignore the table's default cell style and use the default column style in its place, so that style overrides row styles. Text cells ignore alignment inherited from rows, columns or the table. Nested tables get no column widths. Repeated layout leaves stale widths behind. Each measure or draw leaks fonts, pens and string formats. Reports should lay out the same way every time and release drawing resources.

Several separate faults sit in this file, and together they make layout unreliable. The policy setter for width and height builds a "key:value" string and passes it through ApplyStyle. ApplyStyle only fills keys that are not already present, so a second assignment is ignored silently. The fix is to write values_[key] directly. I should not relax ApplyStyle's no-overwrite rule, because RealStyle depends on it to layer the cell, row, column and table styles with the earliest one winning.

ApplyStyle splits on ';' and then on ':', but it does not trim. For a string like "a:1; b:2", the second key is stored as " b" and lookups miss it. Trimming each entry before the ':' split handles the common spacing. A space around the colon itself would still end up in the key, and I am leaving that alone. FontSize uses Convert.ToSingle with the thread culture, so a comma-decimal locale misreads "10.5". Passing CultureInfo.InvariantCulture fixes the separator to '.', and non-numeric text still throws FormatException. The sibling Style class in RepTable has the same two parsing lines, so it should get the same two fixes.

Cell.RealStyle applies parent_.DefaultColumnStyle first, ahead of the row style. The documentation meant the default cell style, so DefaultCellStyle is never used. Worse, a default column setting currently beats an explicit row style. I will switch it to DefaultCellStyle and correct the comment. In the same area, the text cell's Print draws with Style.Format, which is only its own style. That means alignment set on a column or row never reaches the output. It should use RealStyle.Format. The check-box cell also reads Style.Format, and I am not changing what it reads here.

In the Table layout, CalculateWidth appends to columnsWidth_. A second call therefore leaves stale entries after the first ColumnCount, so I will clear the list at the start. Only the root table runs layout in Print, which leaves nested tables with no widths when the parent measures their height. The natural place to fix this is the row-height pass. It already sums the spanned column widths into ww, so for a cell that is a Table I can call CalculateWidth(g, ww) before asking for RealHeight. That depends on the clearing fix, because the parent may lay out more than once. I prefer this to having nested tables compute their own layout in Print, because only the parent knows the width they are given.

For resources, the Font property probably builds a new Font on every call. The text measure and draw paths, the check-box height and print, and the Pen used for borders are all never disposed. I will wrap each of them in using blocks. StringFormat from Format also gets disposed, but I still need to confirm that Format returns a fresh instance each time and not a shared one.

The tests should pin down these cases:
- Assigning Fixed and then Auto leaves Auto.
- A DefaultCellStyle alignment reaches a cell.
- DefaultColumnStyle fontSize:11 does not override a row's 14.
- A right-aligned column puts no ink on the left half of a printed bitmap.
- A two-column table nested in a 100-wide column of a 100/100/100 grid gets widths of 50 and 50.
- The parent then prints without error.